The account form misbehaves in several ways. When it is opened directly for an existing account, the record is loaded before the form has finished its own setup, so fields can come out wrong or be reset. Opening an account whose opening balance or opening fine is empty crashes with a conversion error. Repeatedly scrolling the account grid or hovering over the Add New, Save, Exit and Cancel buttons keeps allocating new images and tooltips, so resource use grows the longer the form stays open. All three should be fixed so the form opens reliably and stays stable.

The constructor that takes an AccountID currently calls FillControls, then FormNavigation.EnableEditing, then disables btnSave when ButtonUserRights[1] is false, all inside the constructor. At that point InitializeComponent has run, but whatever the form's load routine does has not. That routine already has a branch that calls FillControls, collapses pnlSearch and enables editing. So when the form is opened for a specific account, the record is probably written into controls whose lists or defaults are set up later in load, and that later setup can overwrite or invalidate what was filled, for example the SelectedIndex on cmbTaxType.

I want the constructor to remember the request and let the load routine do the filling. A private Boolean EditOnLoad, set to true in that constructor, does this. The load routine then gets a second block that runs when EditOnLoad is true: it calls FillControls, enables editing, applies the save-rights check and sets AddEdit to false, the same steps the existing branch takes. I keep that block separate from the existing branch and leave pnlSearch.Collapse only in the existing branch, since I do not want to change how that path behaves. AccID is already set in the constructor, so FillControls should still have what it needs. I still need to check that nothing between construction and load expects the controls to be filled already.

The crash comes from the opening balance and opening fine checks in FillControls. Each one calls Convert.ToDecimal on the column before comparing it to DBNull.Value. Because && evaluates left to right, a null column reaches Convert.ToDecimal first and throws. The text box assignment just above each check already guards with ToString() == "". Swapping the operands so the DBNull test comes first lets the short-circuit protect the conversion, and a null value falls through to SelectedIndex 0 on cmbCreditDebitCash and cmbCreditDebitFine. The dtpOpeningDate line still tests OpeningBalance for DBNull before converting OpeningDate, which looks like it may be testing the wrong column. I am not touching it here, but it deserves a separate look.

The grid's cell formatting handler builds a new Bitmap from Properties.Resources.IsActive or Inactive on every formatting pass. Formatting fires constantly while painting and scrolling, and those bitmaps are never disposed, so GDI handles pile up. I plan to keep one active image and one inactive image as form fields and assign those. Every cell can share the same Image instance because the grid only draws it. I am not going to cache a Bitmap built per call, because the point is to stop allocating.

The four MouseHover handlers each create a new ToolTip on every hover and never dispose it. One form-level ToolTip can serve all four buttons, since SetToolTip is keyed by control. Calling it again on each hover just overwrites the same entry, so the handlers can stay as they are, with only the instance shared. Setting the tooltips once at load would be tidier, but it means touching event wiring I would rather leave alone.

Tests should open the form through the AccountID constructor and confirm that the fields, including the tax type, the credit/debit combos and the save button state for restricted rights, match the record after load. They should load an account whose OpeningBalance and OpeningFine are DBNull and confirm there is no exception, with both combos at index 0. They should also confirm that repeated formatting and repeated hovering do not keep increasing handle counts.